The details window's print command goes untested. The helper that answers the print dialog ticks "Print to file" and clicks a button labelled "OK", so nothing reaches the PDF printer that CI sets up. Tests should be able to accept the dialog for the default printer and check the printed output.

Today OnPrint registers a handler for any form titled "Print". It walks the controls with All(f) looking for a CheckBox labelled "Print to fil&e" to tick, then for a Button labelled "OK" to click. That ties the helper to exact caption strings. Ticking print-to-file also means the output never goes to the PDF printer, which is where the new details test looks for its pages.

I want the dialog accepted as-is for the default printer. The simplest and most label-independent way is to click the form's AcceptButton. I also match only when AcceptButton is non-null, so the cast to Button has something to act on. The test should check that the dialog was answered (AllAnswered) and that a PDF containing the report text appears in ~/PDF. That depends on the printer set up by .ci/printer.sh.